The water-level view models in the data-share service carry cryptic names: lcwlvm, lhwlvm and lhwlViewModel. Nobody reading the service interface or its implementation can tell which type holds a lake's current level, which holds lake history, and which holds per-point history. The last two are especially easy to confuse. The current-level constructor also has a misspelled parameter, curretnValue, which shows up in its doc comment. The types should have descriptive names that say what they hold, and the typo should be fixed. No behaviour should change.

Today the service methods GetLakesCurrentWaterLevelData, GetLakeHistoryWaterLevelData and GetHistoryWaterLevelData each return a list of an abbreviated type. GetLakesCurrentWaterLevelData fills lcwlvm from repository rows with PointType 3. GetLakeHistoryWaterLevelData builds lhwlvm by parsing DataRow cells through text. GetHistoryWaterLevelData fills lhwlViewModel per PointUID with an object initializer. The doc comments on the view models already have to spell out how lhwlvm and lhwlViewModel differ: one stores an hour-aligned ValueTime, the other keeps the time as given. That is a sign the names themselves carry no meaning.

I'm going with plain renames: LakeCurrentWaterLevelViewModel, LakeHistoryWaterLevelViewModel, and PointHistoryWaterLevelViewModel. The lake/point split matches the data each one holds: LakeID or LakeUID and LakeName on one side, PointUID and PointName on the other. One alternative is adding aliases or keeping the old names as subclasses, but that only keeps the confusion alive. Another is merging the two history types, but they really do differ in how they store ValueTime, so merging would change behaviour. Renaming keeps every constructor signature and body intact. The only exception is the parameter name currentValue. Since it is passed positionally in this service, fixing its spelling is harmless here, though any caller that uses it as a named argument would need updating.

This touches several files. The IDataShareService interface signatures must change in step with the service, and the view model files need the class names, constructors and cross-referencing doc comments updated. Any other consumer of these types probably also needs updating; controllers or API endpoints that return these lists still need a look. Property names stay the same. If the lists are serialised by property name, the output should be unchanged, but anything that depends on the type name, such as reflection or generated API docs, should be checked.

Nothing in the logic changes. The PointType == 3 filter, the three-day window, the parsing, and the empty catch blocks that swallow errors and return a partial list all stay exactly as they are. A test only needs to confirm that the interface compiles against the renamed types, and that each method still returns items of the matching type. For the current-level type, it should check that CurrentValue still receives the value passed to the constructor.